The arc geometry type is named Arc2D. Its sibling types use a lowercase "d" suffix: Point2d, Line2d, SegmentLine2d. The mismatch makes the API inconsistent and easy to mistype. The type should be known as Arc2d everywhere it is referenced, with no change in behaviour.

In this file, the outline builder calls Arc2D.CreatorArc on consecutive points with the first point's bulge. When that returns null it falls back to a SegmentLine2d chord. Later, the intersection routine casts a list entry to Arc2D and intersects it with a Line2d. Every neighbouring 2D type ends in "2d", so Arc2D is the odd one out. The fix is a rename, not an alias or a wrapper. Keeping both names would leave the inconsistency in place.

The rename has to be done everywhere at once, or the build breaks. That means the type declaration, the CreatorArc and AnalysisArc call sites, the constructor use in DrawArc, the `is Arc2d` check, the Arc property on the edge type, and doc comments that mention the name. The nullable-struct usage (Arc2d? with .Value and .HasValue) and the null fallbacks stay as they are. No new behaviour is introduced, so the existing arc and intersection tests should pass unchanged. A quick search for leftover "Arc2D" text is probably worthwhile, including inside string literals or serialized names.